Our serial and GPIB sessions accept any value they are given. A baud rate of 0, 9 data bits, a line state of Unknown, Break as the input end mode, an out-of-range output end mode, or two hardware flow-control modes at once are all stored without complaint. RTS can be driven by hand while RTS/CTS flow control owns it, and ControlRen takes an undefined mode. Real VISA refuses these with ErrorNonSupportedAttrState, or ErrorInvalidMode for ControlRen, and keeps the previous setting. We need the same, so code tested against these sessions fails the way it would on hardware.

Right now the serial session behind DirectIO.SerialInstr stores whatever its setters receive, and the GPIB ControlRen call acts on any VisaRenControl value. Nothing checks a value against what a port or bus can actually do. A caller who passes nonsense gets no error, and a later read of the property returns that nonsense. That hides bugs in instrument code, which would only show up against a real VISA library, where these calls fail.

The rules to enforce come from VISA itself. A baud rate has to be positive. Data bits have to fall in the usual range, and 9 is outside it. A line state written by the caller can be asserted or unasserted but not Unknown. Break is valid as an output end mode but not as an input one. An end-mode value outside the defined set, such as (VisaSerialEnd)4, is rejected. RTS/CTS and DTR/DSR cannot both be selected in one flow-control mask. While RTS/CTS flow control is active, the driver owns RTS, so writing RequestToSendState is refused. Each refusal throws VisaException with ErrorCode set to ErrorNonSupportedAttrState. ControlRen with an undefined mode throws ErrorInvalidMode. I want the check to run before anything is stored, so the old value survives the refusal. Reverting after a failed write would leave a window where the bad value is visible.

The RTS rule breaks the existing serial settings test. It sets RtsCtsAndXonXoff, and the loopback section that follows probably drives RTS by hand to toggle CTS. Under the new rule that write would throw. I'll change that test to DtrDsrAndXonXoff, which still exercises a combined hardware-plus-software mode. I still need to check that the loopback part does not then write DTR in a way that a DTR/DSR counterpart of the rule would refuse. If I add such a rule for DTR, the test has to stay consistent with it.

The new test needs to pin down two things for each case: the exact status code, and that the old value is kept. A small helper that asserts the VisaException and compares ErrorCode keeps each case to one line. After all the refused writes, I read the properties back and expect the defaults: 9600 baud, 8 data bits, DTR asserted, EndIn TermChar, EndOut None, and RTS still asserted. Setting plain RtsCts just before the RTS write isolates the flow-control rule.

For GPIB, an invalid ControlRen must throw ErrorInvalidMode and leave RenState asserted. The setters and ControlRen in the session code will need their validation added.